The fast-cancel confirmation and the user permission check for orders always behave one way for every caller. A new cancel flow needs them to behave differently. The existing closed-order and current-order fast-cancel paths must keep working exactly as they do today.

Both fast-cancel handlers in this controller run the same chain, as the comment describes. It goes through confirmation, then a user check, then pre-cancel info, and a null or false result at any step stops it. Today they call orderOperations.ConfirmFastCancelOrder and CanUserFastCancelOrder with only the base order. The operations layer therefore cannot tell which kind of caller it is serving. To support a caller that needs different handling, I am giving both methods an extra boolean. These existing paths, and the confirmation call in the current-orders controller, pass false so they keep their present meaning.

I could give the parameter a default value and leave these call sites alone. I prefer to pass false explicitly at every call. That makes each site's intent visible, and the compiler will flag any caller I miss. The interface, the implementation and any test doubles of the operations type still need a look.

The early-return order and the null check on the returned user stay as they are. Tests should confirm that both closed-order paths still prompt and check permissions as before. They should also confirm that a declined confirmation or a null user still stops the cancel.